When a user empties the signature on an identity in the settings section and saves, the old signature text is kept. The section sends the emptied signature as null, and that should remove the signature. Otherwise users cannot get rid of a signature they no longer want.

The section sends an empty signature field as null when it saves an identity. The update path probably treats null as "leave unchanged", so the stored SignatureText stays as it was. It needs to treat null as "clear it". The existing test adds a work identity and updates only its DisplayName, so it never checks this. I am extending that test: the work identity starts with SignatureText "Ann", then I update it with SignatureText set to null, using the null-forgiving operator because the record property is not nullable. After that, the listed identity should have a null signature.

The fix goes in IdentityUpdate, or in whatever merges the incoming record with the stored one. It should write the incoming SignatureText as given, null included, rather than merging it. I still need to check whether other optional fields are merged the same way. I also need to confirm that storage and IdentityList accept a null signature. The existing checks on Display and on which identity is the default should still pass, so the update doesn't disturb other fields.